When the moon is targeted from orbit, the map's drawn trajectory should stop at the moon, because MapViewController bounds it at the plan's planning target. During the transfer burn the plan names no planning target, so the boundary is lost. The plan should keep the targeted moon as its planning target throughout the transfer burn, with the transfer still published on every tick.

Today ManeuverPlan marks several phases as ending in a waypoint coast: TransferBurn, FinalApproach, EnterOrbit and MatchVelocity. For these, neither planning target is set, so PlanningTargetVesselId and PlanningTargetBodyId stay empty. But a transfer burn toward a body is not yet a waypoint coast. The burn is what sends the craft to the moon. Clearing the target there leaves the map with nothing to bound the trajectory on. MatchVelocity is in the same list, and a rendezvous's velocity match still has a vessel in view, so I am taking it out of the set as well. Only FinalApproach and EnterOrbit stay. The comment already describes the intended rule: at most one target, a vessel for a rendezvous or a body for a hover or transfer. The fix is to shrink the list so the phase set matches that rule, rather than special-casing the map.

I still need to check that vessel rendezvous plans in MatchVelocity now report PlanningTargetVesselId without breaking anything that assumed it was empty. For the test, I'll put a rocket in orbit, set NavTargetBodyId to "moon", and tick the flight repeatedly. On each tick it should assert that NextMove is TransferBurn, that PlanningTargetBodyId is "moon", and that world.Transfer is non-null. Checking every tick guards against the target flickering off between updates.